When the reporter validates a Q Exactive instrument whose stored serial number is empty or missing, it fails. It should instead send the blank value unchanged and keep it blank. Only non-blank numbers should get the "SN" prefix, so "12345" still becomes "SN12345". A device whose product model is unknown should also be validated without failing. A blank serial is a normal state and should not break reporting.

Today, when productModel contains the Q Exactive model name, the code calls serialNumber.StartsWith on the value copied from instrument?.SerialNumber. A null serial throws there. An empty string passes the check and is rewritten to "SN", so validation sends and stores a made-up serial. The outer productModel.Contains also throws when the model is null. That happens when no plugin is found for the foundation instrument name. I plan to guard the prefixing with string.IsNullOrWhiteSpace, which leaves blanks exactly as stored, and to null-check productModel before Contains. Appending a prefix to nothing has no meaning, so skipping it is better than writing "SN" back. Nearby, InstrumentNameDisplay.Equals("Brimerel SII") would probably throw on a null display name, so I'll use == there too.

The existing Fact becomes a Theory covering "12345"→"SN12345", ""→"", and null→null. Each case checks the ValidateSerialNumber request and the stored SerialNumber. In the plugin-not-found test I'll assert that ValidateSerialNumber is still called, with a null productModel.